The schema registry tests overlap: the JSON serialize/deserialize round-trip for a baseline is checked here and probably also elsewhere, and the refusal cases are spread over two small tests. Trim the duplicated coverage and keep every refusal case in one test, so the suite stays lean and still guards the error paths.

Right now RefusesPayloadWithoutAlias only checks that SetPayloadAsync rejects "plain text" with an ArgumentException. SerializesByFormatAndRefusesUnknownAliasOrFormat serializes NewBaseline to JSON, looks for "compliance_level":2, deserializes it back through "device.baseline" and compares the Uuid. It then checks that an unknown alias gives ArgumentException and that format 9 gives ArgumentOutOfRangeException for both GetSerialize and GetDeserialize. The same cleanup runs across the other test projects. I expect the round-trip is already covered by tests that go through the factory with real payloads, but I still need to confirm that before I drop it.

I won't keep a slimmer round-trip test. I'll fold the refusal assertions into one test, renamed RefusesPayloadWithoutAliasAndUnknownAliasOrFormat, and delete the round-trip. The merged test has to keep all four refusals: the missing alias, the unknown alias "device.nothing", and out-of-range format 9 on both serialize and deserialize. Those are the behaviours most likely to go unchecked elsewhere.